When creating a new database in the assistant fails partway through pre-filling, for example because the holiday definitions file is broken, or when creation is cancelled, the logical transaction that was started stays open. It keeps a connection and transaction alive for that database. Later attempts to begin or commit a transaction on it then misbehave. A failed or cancelled creation should end its transaction and discard the partial changes.

Today DatabaseSession keeps logical transactions in a dictionary keyed by connection string. The only way out of one is CommitLogicalTransaction, which removes the entry under the lock, commits, clears the transaction and disposes the session. The create-database step catches ThreadAbortException and general exceptions, but it never ends the transaction it began. So the shared session lingers in logicalTransactions, and the next Begin/Commit on that connection probably runs into the stale entry. Committing on failure would keep half-written data. What is needed is a matching rollback that follows commit's structure: remove the entry under the lock, call Rollback, null the transaction, dispose.

Unlike commit, the rollback has to tolerate the case where no transaction is open. The catch blocks may run before Begin was ever reached, so it returns quietly when there is no entry. The method has to be exposed through the provider interface and its implementation, and both catch blocks in the create step should call it. The class summary needs a note that rollback also ends the shared-connection window. A test should corrupt Holidays.xml and run creation to the failure. It then checks that Next stays disabled, and that a fresh Begin/Commit on the same connection still works.